The nested `Sdf.EvalJobHandle` interop wrapper in MudBun cannot be used today. It has no way to resolve its native class, no constructors for wrapping an existing native pointer or allocating a new instance, and no callable binding for the handle's `Schedule(bool)` method. The nested `Shared` type also lacks backing declarations for the native field and constructor handles it needs. Callers that want to schedule an SDF evaluation job from managed code should be able to wrap or create an `EvalJobHandle` and call `Schedule(bool)`. The call should reach the native method, and any native exception should surface.

Right now `EvalJobHandle` is declared as an `Il2CppSystem.ValueType` partial with only its nested `Shared` class inside. Nothing sets the class pointer for `EvalJobHandle`, yet `Shared`'s static constructor depends on it, because its own comment says the outer handle's class pointer has to be resolved first. `Shared` also needs private static IntPtrs for `m_valid`, `m_scheduled`, `m_completed`, `m_job`, `m_hJob`, `m_renderer` and its constructor method. Those fields probably need declaring here, so the initialisation elsewhere in the partial has somewhere to store them.

I'll give `EvalJobHandle` a static constructor. It resolves the nested type through `IL2CPP.GetIl2CppNestedType` on `Sdf`'s class pointer, runs `il2cpp_runtime_class_init`, and looks up `Schedule`. I have no metadata token for that method, so I look it up by name and signature with `GetIl2CppMethod`, using "System.Void" with a single "System.Boolean" parameter. The BrushMaskIterator wrapper is getting the same treatment. Next come the two usual constructors: one wrapping an existing IntPtr and one that allocates through `il2cpp_object_new`.

For `Schedule`, the main subtlety is the value-type receiver. `il2cpp_runtime_invoke` on a struct method needs a pointer to the unboxed data, not the boxed object. So I pass `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this))`, which also null-checks. The single bool argument goes through a one-slot stackalloc array pointing at the local `flag`. The exception out-parameter is then handed to `Il2CppException.RaiseExceptionIfNecessary`.

A test should construct or wrap a handle and call `Schedule(true)` and `Schedule(false)`. It should confirm that the native state changes, for example `Shared.m_scheduled`, which proves the unboxed receiver is correct. It should also check that a native throw surfaces as a managed exception. If the name or signature lookup fails, the static constructor should be what fails, so a run against a mismatched assembly should show that clearly.